The Progress class exposes its loading steps under single-letter names: F reads the file, B parses it and A returns an access list's rules. That makes callers and tests hard to read. Give these methods descriptive names, and have every caller, tests included, use the new names.

Progress has three public steps, F, B and A, and the class summary explains what they do. F guesses the config type and reads the lines. B parses rules and objects and runs the audit. A filters lstRules by strInterface and returns them in file order. The names tell a caller nothing, so I am renaming them to LoadFile, ParseConfig and GetAccessListRules. The bodies stay as they are. This is a pure rename with no behaviour change, so I don't see a reason for wrappers or obsolete aliases to keep the old names alive.

Every call site has to follow. That includes the access-group handling inside ParseConfig, which calls A to bind the interface. It also includes the DataAccess console path, the Load helper in the tests, and the export and warning tests in this file, which call A("L") and A("X")[0]. The class summary comment needs updating too. No new test is needed, because the existing assertions should pass unchanged once the code compiles against the new names.